Other parts of the code refer to capture states by names such as Idle, Capturing, NoPermission, TurnedOff and Unsupported, and to the capture size as width and height. None of these exist today, so those callers fail to compile. The wanted outcome is that these names work and mean the same states and fields as the existing ones.

Today CaptureState has exactly five members: Off, Starting, Running, NotAllowed and Failed. The tuple that IScreenCapture.Current returns names its size elements pixelWidth and pixelHeight. Code written against the other vocabulary therefore cannot build. I don't want to rename the five members, because every existing switch and comparison would break. Instead I'll add the new names as aliases with the same values: Idle equals Off, Capturing equals Running, Unsupported equals Failed, and both NoPermission and TurnedOff equal NotAllowed. MirrorState gets the same treatment for its aliases.

Because each alias shares a value with an existing member, a switch that lists both names won't compile, so any callers that do that need a look. ToString will probably print the original name, which matters if state names are logged or compared as text. Renaming the tuple elements to width and height does change the source for callers that read Current.pixelWidth or pixelHeight, so I need to update those, and any class implementing IScreenCapture should be checked too. A test should confirm that each alias equals its intended member and that Current's width and height carry the same values as before.